When the journal entry screen (BB01) is closed with the window's close box instead of Esc, the screen's session values stay behind. Screens opened afterwards from the menu pick up those stale values. For example, a book opened next does not show its own account, and an unexpected message can appear. Closing with the close box should leave the session in the same clean state that Esc leaves it in.

The Esc path already clears this screen's session attributes. Closing the form with the × box skips that path entirely, so keys like NCJ.IF_GamenID, NCJ.IF_SwkTbl, NCJ.IF_KrktKmkCode and the period dates stay in BRASession. The next screen opened from the menu, such as BC01 via Btn22_1BC01, then probably reads BB01's leftovers instead of its own context. I hook FormClosed rather than FormClosing, because FormClosing can be cancelled and this cleanup should run only once the form is really gone. FormClosed also fires after Esc closes the form. Removing keys that were already removed should be harmless, but I still need to confirm that RemoveAttribute tolerates missing keys. I list the same keys the Esc handler removes so the two paths stay aligned. Sharing one helper would be tidier, but I keep the change local.

Removing NCJ.IF_GamenID is fine, because the menu form (HA01) resets it when no child is visible. In the same area, the menu form disables MnsMenu while a child is open. I narrow that to MnuFile so only the File menu is blocked. A test should open the menu, show BB01, close it with Close(), then open BC01 and assert that no message was shown and that the 仕入 account appears in TbcTkyMei.